The letter skin code is confusing to read and maintain. When a saved Red, Blue or Gold skin is restored, the code first records the Green sprite as the letter's current sprite and then immediately overwrites it with the correct colour. The Green restore writes the same value twice. The doc comments even explain that "the last assignment decides." This looks like a bug to anyone reading it and invites wrong fixes. The skin-restore and skin-select code should state plainly what it does, with the comments to match. Game behaviour must not change.

SavingGreen, SavingRed, SavingBlue and SavingGold each check whether the letter's entry in their skin array equals 2. If it does, each fetches the Image from Letters[letter] into a local, sets its sprite to the colour's sprite, and then updates LettersSprite[letter]. In the Red, Blue and Gold versions, LettersSprite[letter] is first set to LettersGreenSprite[letter] and then to the colour's own sprite. SavingGreen assigns LettersGreenSprite to it twice. Nothing reads LettersSprite between the two writes, so the first write is dead and the final value is already correct. The Red, Blue and Gold doc comments also reassure the reader that the second assignment wins.

This is probably copy-paste from the Green version, where the first line was left in place and a corrected line was added below it. That is the real problem. Someone maintaining this later could "fix" it by deleting the wrong line, or worse, decide that Green really is meant to be stored. The comments make the quirk official instead of removing it. I want each function to write LettersSprite once, with the matching colour, and to have a comment that just says what the function does.

I could leave the dead write in and improve the comment, or pull the four functions into one helper that takes the skin array and sprite array. The helper is tempting, but it is a larger restructuring than this cleanup needs. It would also touch the callers that switch sprites, which I would need to review first. Keeping four small functions and removing the redundant line is the minimal change. While I am at it, I can inline the one-use letterImage local into a direct Letters[letter].GetComponent<Image>().sprite assignment, which removes one line per site. GetComponent is still called exactly once, so there is no cost difference.

The same local-variable pattern appears in the four purchase/select handlers that subtract 5, 20, 50 or 200 from StarScore. Those handlers already assign LettersSprite only once, to the right colour, so for them the change is just the inlining, for consistency. Their surrounding logic stays as it is: the icon update, the comments about demoting other selected colours from 2 to 1, and the score deduction.

On edge cases, behaviour should stay identical. When the skin state is not 2, nothing happens, as before. When it is 2, the Image sprite and LettersSprite both end up as the colour's sprite, as they did before, because the dead Green write was always overwritten. If Letters[letter] has no Image component, the old code and the new code both throw on the property access, so failure behaviour does not change either. The Russian inline comments stay. I only rewrite the English summaries for Red, Blue and Gold so they refer back to the Green description instead of explaining the overwrite.

A test should pin down the following. For each colour, calling the Saving function with that colour's state at 2 leaves both the letter's Image sprite and LettersSprite[letter] equal to that colour's sprite, never the Green one. Calling it with any other state leaves both untouched. For the select handlers, the test should check that StarScore drops by the same amount as before and that the field sprite and LettersSprite match the chosen colour.